The fusion detail screen is out of step with the shared icon and parameter code. It still asks for a fusion-specific icon style for the result, base and material icons, and it still checks the base and material attributions against an old "empty" value. The shared attribution type is now the one the fusion matching code compares against. The detail screen should show the standard character icon and treat the shared attribution's "none" value as "no attribution", as the fusion list and recipe matching already do. That keeps the fusion screens consistent and compiling against the current shared types.

Today the detail module builds up to three kinds of icons for a fusion recipe. The first is the result character from `charaID` and the second is the base from `baseID`. Each is created only if the ID is non-empty and present in `Setting.Equipment.Data`. The third is one icon per entry in `materialIDs`. All of them go through `CharactorIcon.Initialize` with `CharactorIcon.Type.FusionIcon`. When there is no base ID, or no material IDs, the module may instead show a `NameEmpty` placeholder labelled with the localized "FusionAtt_" plus the attribution name. It does this only when `baseAttribution` or `materialAttribution` differs from `AttributionType.Empty`.

Two things in that are out of step with the rest of the project. The list screen for fusions is moving from its own `HexReturn15` style to `CharactorIcon.Type.Normal`. The settings code that matches recipes compares `materialAttribution` against `Attribution.NONE` from `mParams`, not a lowercase `none`. So the attribution field is typed by `mParams.Attribution` now. Comparing it against `AttributionType.Empty` is the wrong enum, and the `FusionIcon` style is one of the per-screen variants being folded into the normal icon.

I could keep a `FusionIcon` entry inside `CharactorIcon` as an alias of the normal style, so this file would not need touching. I would rather not. The list module is already being pointed straight at `Type.Normal`, and an alias would leave one screen on a name that means nothing different. Sizing does not depend on the icon type here anyway. After each `Initialize` the module still sets `localScale` from `Setting.FusionDetail.Detail.FusionScale` or `BaseScale`, and positions still come from `FusionPosition`, `BasePosition` and `adjustPosition`. So swapping to the normal style should not move or resize anything this module controls. I'll write `mParams.Attribution.NONE` fully qualified, because I don't know what imports this file has. The settings file switched to `using static` forms, and I don't want to depend on that here.

The placeholder branches need care. Their condition keeps the same shape: a placeholder appears only when the attribution is something other than the "none" value. The label, though, is built from `baseAttribution.ToString()` and `materialAttribution.ToString()`. Because the field's enum type has changed, the member names that reach `Localization.Get` may differ in spelling or case from before. I still need to check that the "FusionAtt_" keys in the localization data match the `mParams.Attribution` member names. Otherwise the labels will fall back to raw keys. The single-material placeholder keeps its centred slot, the base plus two grid steps, so no layout change is needed there.

Other call sites must agree. Anything else that passes `CharactorIcon.Type.FusionIcon` or compares against `AttributionType.Empty` probably needs the same treatment. The recipe type comparison in settings now uses `Type.OR` instead of `CHARACTER`, which is handled in that file, not here. I'll search the project for remaining uses of the old names before building.

A test or manual check should cover four cases. First, a recipe with a valid `charaID`, `baseID` and several `materialIDs` shows normal-style icons at the configured positions and scales, each with its name option. Second, a recipe with no base ID and `baseAttribution` set to `NONE` shows no base placeholder. Third, one with a real attribution shows the `NameEmpty` placeholder with the correct localized text. Fourth, the same material cases hold, including the single-placeholder centred position.